Two places in the structure-model extraction code create a StructureAnalysisModel.BakeOptions in a local called "bob". The name says nothing about what the object holds, so anyone reading the extraction code has to look twice to follow it. I want the local given a descriptive name in both places and the same name used at both sites. Behaviour must stay exactly as it is: same document path, same output index, same container.

In both places the code runs an extraction (in one case, pelnoVan.extractModel) and reports every entry in lstErrors as an error runtime message. It then builds a StructureAnalysisModel.BakeOptions, sets its DocumentPath to str, and passes it through StructModelContainer(true, …) and GH_StructModel to output 0. The nearby comment already says the model output carries only the file path in its bake options, not the extracted lists. The local holding those options is called "bob", which is unclear and matches nothing else around it. It makes the one object that goes to the model output harder to spot.

I'll rename it to bakeOptions, which follows its type and the camelCase of the other locals such as lstNodes and lstErrors. I'll use the same name at both sites so the two blocks still read alike. This is only a rename of a local. I'll keep the odd spacing in "StructModelContainer( true," in the second block, so nothing but the name changes. I considered an object initializer, but left the statements as they are so the change stays a pure rename. Nothing outside these methods can see the local, so no other file needs to change. No new test is needed: the existing behaviour stays the same.